The message grid always titles its second column "Object" and shows nothing but the list of messages. Some places use it for checks whose messages belong to something other than an object, such as a tooth, a rule or a file. There the header is misleading. Users also have to scroll and count rows to know how many errors and warnings a check produced. We want callers to be able to choose the translated title of that column. Where a caller asks for it, the grid should show a running count of errors and warnings under the list, kept in step as messages are added or cleared.

Today MessageDataGridView has a single parameterless constructor. It builds a CustomObjectListView with three OLVColumns: Severity, Object and Message. The Object header is fixed to the "General_Object" string id, translated through MultiLanguageUtil. InsertMessage adds a MessageItem with black colour, and ClearRows empties the list. Nothing tracks the severities, so a summary would have to be computed by walking the list's objects each time. A fixed header in the constructor means callers cannot retitle the column without reaching into ObjectListView.Columns after construction and re-translating, which is fragile.

I am adding a constructor that takes the header text, its string id, and a showSummary flag. The parameterless constructor chains to it with "Object", "General_Object" and false, so existing callers look and behave exactly as before. For the summary I keep two counters that InsertMessage increments by severity. Only Error and Warning count; other severities are ignored. ClearRows resets both counters. This is cheaper and simpler than recounting the list on every insert. It stays correct as long as all additions go through InsertMessage. Anyone adding objects directly to ObjectListView bypasses the counts, which is worth a look among the callers. The summary is a Label docked to the bottom, with visibility set by the flag. It is updated even when hidden, so its text is always consistent. The text uses the "General_Errors" and "General_Warnings" string ids with English fallbacks, so those ids probably need entries in the language files.

A test should check several things. A default-constructed grid shows the "Object" header. A custom header string id is used for the column title. After a mix of error, warning and other-severity messages, the label reads the matching counts. After ClearRows, both counts return to zero.